The ServerTests index check runs the listIndexes command itself and pulls the index names out of the cursor's first batch. This duplicates logic that ModuleTests already has for reading index names. The test should reuse that single source so both test classes read indexes the same way.

Right now the ServerTests test calls EnsureIndexes twice, then runs `{ listIndexes: 'orders' }` through _executor and projects `cursor.firstBatch` into index names before comparing them with "_id_", "Tag_1_Amount_1" and "Number_1". ModuleTests already has an IndexNames helper that does the same thing, but it is private, so ServerTests cannot call it. I'll make that helper internal rather than copy it or move it into a new shared utility class. It is a one-line visibility change, and the helper's signature, taking an EMongoCommandExecutor<TestMongoContext> and a collection name, already fits _executor here.

The helper returns a string array instead of a lazy IEnumerable. Assert.Equal compares sequences element by element either way, so the expected names and their order are checked exactly as before. The later part of the test that inserts an order stays the same, and the assertion still covers both the index count and the index order.